Many forms carry explicit casts that do nothing, such as casting a value to the type it already has or converting a divisor when the division is already floating point. They clutter layout and hit-testing code and trigger redundant-cast warnings. Remove them without changing any computed value.

In the profile tap handler, the distance ahead is computed from the click's X offset. That offset is already cast to double, so dividing by s_Renderer.Size.Width is already floating-point division. The second (double) cast on the width adds nothing. I drop it but keep the numerator cast. Removing that one would turn this into integer division and break the scaling the comment describes, where 100 px into a 400 px graph spanning 40 NM gives 10 NM ahead.

The same cleanup applies in the other forms. There, (int) or (Int32) wraps values that are already int: halved pixel widths, Width - 4, listBoxHeight, _mapRect dimensions and the Frame fields. Integer division already truncates, so results such as excessForOtherSpace / 2 stay identical. The Frame conversion needs a check that its fields really are int, because otherwise the Rectangle call won't compile. Tests should confirm the tap-to-distance mapping and button and list layout are unchanged.